The interop wrapper for the StreamPumper COM component lets managed code create the pumper and call its methods such as PostNotify. It gives no way to receive the ControEvent notifications that the component raises through its outgoing event interface. Managed clients want to attach an ordinary .NET handler to ControEvent, on the coclass and on the interface they program against, and to detach it again. Without this, callers must wire up COM connection points by hand. The wanted outcome is normal event add and remove support over the existing COM event source.

The class in this file, StreamPumperClass, is an InternalCall COM wrapper. It exposes the methods of IStreamPumper, ending with PostNotify at DispId 3, and declares no event members. There is also no managed interface that joins IStreamPumper with an event surface. The runtime can only hook up COM events for a ComImport type when that type names a ComEventInterface with a provider class. That provider is what turns a delegate subscription into connection-point calls. So, as the code stands, a ControEvent handler has nowhere to attach.

I follow the standard interop pattern the runtime expects. First I add an extern ControEvent event to StreamPumperClass. Then I declare a StreamPumper interface. It carries the same GUID and a CoClass attribute pointing at StreamPumperClass, and it combines IStreamPumper with an _IStreamPumperEvents_Event interface. That event interface carries ComEventInterface, tying the source interface _IStreamPumperEvents to the provider. The provider keeps the IConnectionPointContainer passed to its constructor. It finds the connection point lazily on the first add, using the GUID of _IStreamPumperEvents, and then creates one sink helper per subscription. Each sink helper is advised, keeps its cookie and holds the delegate. Removing a handler finds the sink helper whose delegate equals the one passed in, unadvises its cookie and drops it from the list. A List with FindIndex keeps that lookup simple. I need System.Collections.Generic and System.Runtime.InteropServices.ComTypes for this. Writing the connection-point plumbing in the caller instead would scatter it across every user.

This depends on _IStreamPumperEvents, _IStreamPumperEvents_ControEventEventHandler and _IStreamPumperEvents_SinkHelper. The helper needs fields named m_dwCookie and m_ControEventDelegate that the provider can reach. I still need to confirm these exist with those names and that access level. A few edge cases matter. A remove before any add finds no match, so it never touches the null connection point. If the same delegate is added twice, it gets two sinks, and each remove unadvises one of them. Adding is not thread-safe, which matches typical generated providers.

A test should create a StreamPumper and attach a handler. It should then trigger the component so it fires ControEvent, and check that the handler runs. After removing the handler, the handler should not run when the event fires again. A second test should confirm that removing a handler that was never added does not throw.